When the examiner clicks items in the Cardinal Responses or Reinstructions boxes, the stored results do not always match what the box shows. Some clicks change an item's check mark but never reach the handler that updates the saved lists. Quick repeated clicks are the likely case. The recorded test results then disagree with what was marked on screen. Every mouse interaction that ends with the box changed should bring the stored lists back in line with the visible check state, the same way key presses already do. Clicks beside the items must still leave the lists untouched.

Both checked list boxes, cbListCardinalResponses and cbListReinstructions, have the same handler wired to MouseClick and to KeyUp. The Cardinal Responses handler looks at the selected index and removes it from SSWResults[wordIndex].CardinalResponses if the item is unchecked. Otherwise it adds the index if it is missing. Because it mirrors the box, it does not care which event called it, only that it runs after the check state has settled.

The weak point is MouseClick. The list box can probably toggle an item without raising MouseClick, for example when fast clicks are treated as a double click. When that happens the check mark flips and the handler never runs, so the stored list goes stale. MouseUp is raised at the end of every mouse press and comes after the box has applied its change. That matches KeyUp on the keyboard side. I will switch both boxes' mouse wiring from MouseClick to MouseUp. I prefer this to adding a second subscription, for example to ItemCheck. ItemCheck fires before the new state is committed, and the handler reads GetItemChecked, so it would see the old value and record the wrong state. Keeping one mirroring handler on both "up" events avoids that.

The handler's name still says ItemMouseClick. I'll leave it, since renaming touches the designer wiring for no gain. I will update the comments, though. The one in the handler should say it runs on MouseUp and KeyUp after the box has changed. The one in the clearing loop should say SetItemCheckState raises neither MouseUp nor KeyUp, so clearing the display for the next set does not wipe the stored lists. That claim still needs a check against how the list box behaves.

An edge case is a release in the empty area beside the items. The handler then runs with whatever item is selected, and because it only mirrors that item's state, the list stays as it is. The test should pin this down. It checks item 2 and sends KeyUp, expecting [2]. It then sends OnMouseUp near the bottom edge of the box, at qualifiers.Height - 2, and expects the list to still be [2].